The menu screen stores its profiling output in a field called `profileHelper`. That name reads like a helper object, and it sits right next to the `Profilehelper` class whose output it holds. I want the field renamed so it plainly says it holds text, which makes the update and draw code easier to follow.

Right now the screen calls `Profilehelper.GenerateOutput()` and then stores the result of `Profilehelper.GetOutput()` in a private String named `profileHelper`. `Draw` passes that string to `SceneRenderer.DrawString` with the Banger font. The field differs from the class name only by the case of two letters, so a reader can easily mistake the field for the class or for a helper instance. The field is only ever a string of text to be drawn, so `profileText` describes it better.

This is a pure rename. It touches the declaration, the assignment and the draw call, and nothing about behaviour changes. The field is private, so probably nothing outside the class refers to it, though a quick search is worth doing. The same cleanup of unclear local names is happening in the shape and movement code too. No new test is needed beyond checking that the build succeeds and the overlay text still draws.